The handset simulator in the device tests answers some read commands from its shared read map. It does not answer reads of camera options, MMU/sampler options, handset engineering, user, service provider, calibration, FC analysis or blow packets. Each test that needs one of these wires its own ad hoc responder, and two test files carry near-identical helpers to do it. This duplication is easy to get wrong and has to be repeated in every new test. The simulator itself should answer all of these reads, so tests only set the block contents they care about.

Right now the played handset has a shared Reads map from read commands to packet types. It covers, among others, handset options, the software flex field and dates. Anything outside that map needs a per-test responder pushed onto hs.Extra. In the options/engineering test file a private AnswerReads helper takes a dictionary of command-to-type pairs. It adds a lambda that checks three things: the packet is a command, the destination is in hs.Present, and the command is in the dictionary. If all hold, it replies with hs.BlockOf(dest, type). The status test file has HsStatusBlock.AnswerRead doing the same thing for a single command. That helper even guards against PlayedHandset.Reads already containing the command, which shows these reads are meant to live in the shared map anyway.

The cleanest fix is to move all eight pairs into PlayedHandset.Reads. I mean the camera and HMB option reads and the engineering, user, service provider, calibration, FC analysis and blow reads. Then both helpers and every call site can go. I don't want to keep a shared AnswerReads in a common helper class instead. That would still make every test remember to register reads the simulator should just know about. The per-test dictionaries are also pure repetition of a fixed command-to-type relation. The only thing tests really vary is block content, and they already set that through hs.Blocks.

A few edge cases need care. The MMU options block depends on the device. The test's Blocks entry returns MmuOptions for HANDSET and PamV3Options otherwise. The shared path has to reply through BlockOf for the addressing device so that distinction survives. I should check that whatever consumes Reads calls BlockOf with the destination device, the way the removed lambdas did. The old helpers also answered only when the destination was in Present. I should confirm the shared read path applies the same presence check, so reads to absent devices still time out or fail as before. Ordering matters too. The options test keeps an Extra handler for controller pass-through, and the status test keeps its calibration countdown handler. If Reads is consulted before Extra, those handlers must not depend on seeing the read commands first. From their descriptions they handle writes and control commands, but that still needs a look.

Beyond the map entries and deleting the helpers, I need to check for other users of HsStatusBlock.AnswerRead or a similar pattern elsewhere in the test project. Once the helper is gone they would not compile, and they should simply drop their registrations. The XML comment above the removed AnswerReads is left in place, orphaned onto the next member. Any now-unused usings, such as the generic collections namespace, may be left behind.

The existing tests are the pin. Options set on each device should still read back through the device. The engineering/user/calibration/FC/blow values (345, 1.5f, 4321 and the rest) should still round-trip. The status test's blow and FC blocks should still be read. A useful extra check is a test that registers no Extra responder and reads, say, the user packet. It should get the Blocks default back, proving the simulator answers on its own.